When the client finds that its match state is stale (for example, a ready event arrives while the match is flagged as playing), it is supposed to cancel any reload still in progress and start a fresh one. Today the earlier reload is never cancelled, so reloads can overlap. The reload is also triggered from a callback that may not be on Unity's main thread. Only one reload should ever run, and it should start on the main thread.

Right now the ready-event handler calls StopCoroutine(reloadMatch()) and then StartCoroutine(reloadMatch()). The first call builds a new enumerator, so it matches nothing and stops nothing. Any reload already running keeps going alongside the new one. The handler also checks and clears _MatchManager.IsPlaying, starts the coroutine and calls showProgressLoading directly inside the network callback. Elsewhere in these controllers, UI work from that kind of callback goes through UnityMainThreadDispatcher, so this path probably runs off the main thread too.

I'll keep the Coroutine handle returned by StartCoroutine in a protected field on the base class, so all subclasses share it. I'll stop that handle (null-checked) before starting a new reload. The IsPlaying check, the reload and the loading popup all move into a single enqueued action, so the check and the clear happen together on the main thread. The subclasses (Bacay, Lieng, XiTo, TienLen) have the same broken StopCoroutine pattern and need to switch to the shared field as well. A test should fire two stale-state events back to back and check that only one reloadMatch is active afterward.